The tax-rate lookups for inheritance tax still refer to the tax classes as Steuerklasse.SteuerklasseI, SteuerklasseII and SteuerklasseIII. Across the project the tax classes are now referred to as I, II and III, so these references no longer match and the calculation code is inconsistent. This also probably stops it from building. The rate tables should use the same naming as the rest of the calculation code. The rates they return for every class and value band must stay exactly as they are, because any drift changes computed tax amounts.

This file determines inheritance tax rates in two places. One sets steuersatzFuerUntereWertgrenze from the lower band limit. The other sets erbStSteuersatzFuerErwerb from erbStBMGErwerbFuerTabelle. Both use three separate if blocks keyed on steuerklasse and compare it against SteuerklasseI, SteuerklasseII and SteuerklasseIII. The band logic itself is unaffected: the first band ends at 75000m, class II rises from 15 (up to 40 for the lower-limit rate and up to 43 for the acquisition rate), and class III has 30 up to 6,000,000 and 50 above. The only problem is the member names. Other callers already use Steuerklasse.I, for example the SchenkSt code that compares stKl > Basis.Definitions.Steuerklasse.I. This file has to follow them.

I will rename the six comparisons and leave every condition and rate untouched. I could instead keep the long names as aliases on the enum. That would leave two spellings for the same value and invite the same drift again, so I prefer one name throughout. The sibling ErbSt files need the same rename: the Hausrat allowance check and the § 19a minimum-rate code. In the SchenkSt and Vorerwerbe code the internal allowance classes get descriptive names in the same pass. Any remaining uses elsewhere still need a look.

One risk is the numeric values behind the enum. Code elsewhere compares stKl > Steuerklasse.I, and values may be persisted, so the order and the numbers must not shift. I need to confirm this where the enum is defined. Tests should pin the returned rate for each class on both sides of 75000 and, for class III, on both sides of 6,000,000, so that a rename that silently changes which branch is taken shows up.